The Market Scope screen no longer builds. The market filter user control now exposes its five filters under descriptive names instead of numbered ones, but this screen still refers to them by their old numbered names. I want the screen to compile again and keep working as before. Each saved filter setting should load into the same filter it was saved from, and applying the filter should write each filter's values back to the same property slot. Existing users' saved Market Scope filters must keep loading unchanged. Any mix-up between slots would silently apply the wrong criteria.

The screen moves filter state between `_Properties` and `ucMarketFilter` in two places. During setup it copies `FilterValues1` through `FilterValues5` into the control's filters, alongside `ShowOnlyCompaniesMeetAllFilters` and the `chkMeetAllFilters` checkbox. In the apply-filter handler it logs the action, reads the five filters back into those same properties, and sets `IsAutoHideToolbarFilterUsed` from whether any of the five strings is non-empty. Both places still use `filter1` to `filter5`. The control now names those members `fltMarketScopeApply`, `fltMarketScopeAuction`, `fltMarketScopePB`, `fltMarketScope1Y` and `fltMarketScopeMarketCap`, so those references no longer resolve.

The fix is to point every reference at the new member names and change nothing else. The numbered property slots on `_Properties` stay as they are. They are probably what gets persisted in saved layouts or workspaces, and renaming them would orphan existing users' settings for no functional gain. I could instead add numbered aliases on the control so this file stays untouched, but that would bring back the very naming the control just dropped. Only this file changes, so the edit belongs here.

The real risk is ordering. I assume the old numbering maps in the control's order: 1 to Apply, 2 to Auction, 3 to PB, 4 to 1Y, 5 to MarketCap. That assumption still needs checking against the control's layout or its initialization. If two filters are swapped, the code still compiles, but a saved P/B range could land in the market cap filter. The load direction and the save direction must use exactly the same mapping, or values would drift between slots on every apply. The `IsAutoHideToolbarFilterUsed` computation only reads `_Properties`, so it needs no change. I should also search the project for any other use of the old `filterN` names on this control, since they would break the same way.

A test should round-trip each slot. Set distinct strings in `FilterValues1` through `FilterValues5`, initialize the screen, and check that each named filter holds the expected string. Then trigger apply and confirm each property comes back with its original value. It should also confirm that leaving all five filters empty keeps `IsAutoHideToolbarFilterUsed` false, and that setting any single one makes it true.